Several controllers in IRPMvc.Core still reach the shared utility helpers (`AppUtil`) and application settings (`UtilSettings`) by their bare names. That access no longer matches how the rest of the code gets shared configuration: values such as `IsDemo` and `IsIntrastateAllowed` are already read through `Constants`. The bare references probably no longer resolve reliably after the helpers and settings were rehomed.

Every controller should reach the helpers and settings through `Constants` in the same way. Nothing the user sees should change: the same error and notice messages, the same list contents, and the same paging and download thresholds.

This controller calls `AppUtil` in several places:
- to build select lists (supplement types, document statuses),
- to test whether an `AppErrors` collection holds errors or messages (`extractErrors`, `extractMessages`).

It calls `UtilSettings` for error and application message text (IRPSUPP61, IRPFLT112, IRPVEH050, GEN1178, GENWEBP13, GEN1443, GEN1454), for `BaseJuris`, for `BlockSize` and for `CLIENT_SIDE_MAX_RECORDS`.

Alongside those bare calls, the same methods already read `Constants.IsDemo` and `Constants.IsIntrastateAllowed`. So the code reaches shared state in two different styles. The settings and helpers should probably be reached through `Constants` as well, and I want every call site to agree on that.

I am fully qualifying each call as `Constants.AppUtil` and `Constants.UtilSettings`. I considered a using alias or a using-static at the top of each file. That would keep the edits small, but it would hide where the values come from. It would also leave the style inconsistent with the existing `Constants.IsDemo` reads, and it risks an ambiguous name if the old `AppUtil` or `UtilSettings` types are still reachable elsewhere. Explicit qualification is noisier, but it is easy to grep and leaves no doubt which member is meant. Whether `Constants` exposes these as nested types or static members still needs a look, but either way the call syntax is the same.

This must be a pure rename, so the control flow has to stay exactly as it is.

In the supplement search, the function-specific rejections keep their chain:
- RWC with a converter gear fleet,
- XFF with an intrastate CMV fleet,
- RTG with a foreign power fleet.
Each one still adds its message and returns the search view.

The branch where the vehicle lookup returns no rows still raises IRPVEH050 and redisplays the search page.

For external users the ordering matters: GENWEBP13 is added only when `extractErrors` finds nothing after the AJU check. The DEV error comes afterwards so it never suppresses that notice. I must not move these checks.

The paging math keeps treating the grid offset as a multiple of `BlockSize`. `castAsList` keeps its strict greater-than comparison against `CLIENT_SIDE_MAX_RECORDS` parsed with `Convert.ToInt32`.

The intrastate filter on `SupplementTypeList` has to keep working on the list built through the qualified helper. That list is still materialised with `ToList()` before conversion.

The same switch has to happen in the other controllers that use these names, or the build will be inconsistent:
- the vehicle details controller, which uses them for the IRPVEH295, IRPVEH444 and IRPVEH070 checks and the DC `BaseJuris` comparison;
- the vehicle inquiry controller, for the fuel type and vehicle status lists, `BlockSize` paging and `clientSideDownload`;
- the report controller, for the delivery and report type lists and its error extraction.

After converting them I will search the project for any remaining bare `AppUtil.` or `UtilSettings.` prefix. Views, helpers and other layers may also use them and probably need the same treatment.

For tests, the main gate is that the solution compiles with no bare references left. Behaviourally I want to pin down:
- an external user on AJU gets GEN1178 and not GENWEBP13, while an external user on another function gets GENWEBP13;
- DEV still adds GEN1443 after the notice;
- an RTG search on a foreign power fleet returns the search view with IRPSUPP61 and the customer grid shown;
- the inquiry JSON reports `castAsList` true only when the total exceeds `CLIENT_SIDE_MAX_RECORDS`;
- the supplement type list still drops AACI and AFLI when intrastate is disallowed.